The missile script's acceleration coroutine is still called by a placeholder name, Example, which says nothing about what it does. Rename it so the name states its purpose: switching on the missile's acceleration. Behaviour must stay exactly the same.

In RAKETI_KORABLY, the start-up code finds KORABL, caches its KORABL component, logs "USKORENIE", starts a coroutine, and schedules UDALENIE_RAKETI via Invoke after vremy_udaleniy. The coroutine is named Example. Per its comment, it makes the missile follow the ship's speed for the first 2 seconds and then switches to speed_1. The name Example tells a reader nothing. The rest of the class uses transliterated uppercase names, so I'll call it VKLUCHENIE_USKORENIY_RAKETI, meaning enabling the missile's acceleration.

This is a pure rename. The body and the timing stay untouched. StartCoroutine is passed the IEnumerator from a direct call to the method, not a string, so the compiler catches any mismatch, and only that one call site needs updating. I should still search the project for any string-based StartCoroutine("Example") or StopCoroutine use, though a private method is probably not referenced elsewhere. No test is needed beyond confirming the missile still tracks the ship speed and then switches after 2 seconds.